In the commodity view model, two things misbehave. When the godown or unit-of-measure list comes back from the service with no result or no status, the completion handler throws and the error escapes. The user gets no readable message, unlike elsewhere in the module. Separately, when navigation confirmation is enabled, the "Proceed with navigation?" dialog is shown but navigation continues whatever the user answers, so cancelling does nothing. Both failures should be reported the same way other errors are, and navigation should go ahead only if the user confirms.

Right now GodownGetAllCompleted reads e.Result into a local and checks objdbmlStatus.StatusId against 1. If it matches, it assigns objdbmlGodown to listGodown. Otherwise it passes the status text to commonStatic.MessageBoxError. UOMGetAllCompleted does the same for listUOM, reading e.Result directly each time. Neither method has a try/catch, and the comments say so. A null Result or a null objdbmlStatus raises a NullReferenceException inside the service callback. That exception then goes to whatever invoked the callback instead of reaching the user as a message.

To fix the handlers, I'll wrap each body in try/catch and report failures through ExceptionHandleClass.MessageBoxExceptionHandle. I'll pass it the assembly name, the reflected type name, the method name from MethodBase.GetCurrentMethod(), and the exception message. That matches the pattern the module probably already uses elsewhere, and Assembly and MethodBase need System.Reflection, which I should confirm is imported. I could add explicit null checks on e.Result and objdbmlStatus instead. That would give nicer messages, but it would miss other failures such as a faulted call, where reading e.Result itself throws. The catch covers those too, and the success and status-error branches stay exactly as they are. The doc comments need rewording so they no longer claim nothing is caught.

One edge case remains. Inside the else branch, commonStatic.MessageBoxError is handed e.Result.objdbmlStatus.Status. If Status is null, what happens depends on MessageBoxError, which still needs a look. But any throw from inside the try now lands in the catch and is reported rather than escaping.

The navigation bug is a separate problem with a simple cause. In ConfirmNavigationRequest, the confirmation request is raised with a callback that calls continuationCallback(true) and ignores the dialog result c. The fix is to pass c.Confirmed instead, so that cancelling the dialog blocks navigation. The branch where confirmation is disabled proceeds at once and stays as it is. The doc comment currently says the callback continues with true whatever the user answers, and it needs to describe the new behaviour.

Tests should pin down four cases. First, a completed event whose Result is null, or whose objdbmlStatus is null, no longer throws out of either handler and routes to the exception reporter. Second, a StatusId of 1 still fills listGodown or listUOM. Third, any other StatusId still shows the status message. Fourth, for navigation, a declined dialog calls continuationCallback with false, an accepted one with true, and disabled confirmation still continues immediately.